The album in the misc menu has no test for a dragon that has already left. That is the case where a contract runs its full 20 turns, the farewell plays, and a new contract starts with a different dragon. We want a test that fixes the expected behaviour. The top page should list the departed dragon by name and number and not list the current one. Deciding with nothing picked should open nothing. The status page should show the win title, the dragon's name and a battle record. Marking the dragon as a favourite should be reflected on screen and still be there after leaving and coming back to the album.

The existing album tests in this class drive a headless host with scripted taps and check text that comes after a marker such as "> tap Item0". They cover the story episode titles and the return to the album top on CloseButton. Nothing checks the page for past dragons. That page only has content once a contract has ended, so no current test reaches it.

Getting there takes a long script. I run ThroughTutorial, open the arena and turn on auto battle. Then I repeat the arena, rank, item, next, yes and ThroughResult sequence 18 times, which should use up the contract's 20 turns with the tutorial battles. Building that with a StringBuilder and a loop is easier to read than one huge literal, so the file needs System.Text. After that the script plays the farewell and growth screens. It signs a new contract by reusing ContractOnly with "Rex" replaced by "Max", so the old and new dragons have different names and the list can be checked against both. Then it goes through ToMisc and taps Button1 to open the past-dragon album. I'm not certain every tap in the farewell chain lands on the right screen. If the test fails there, I'll look at the script before suspecting the album.

For the top page, I assert the album title, "Name: Rex" and "Number: No.1", and that "Name: Max" is absent, since the current dragon must not appear. Tapping DecideButton before choosing an item should not open the view. I check that the view title is missing from the text between "> tap Button1" and "> tap Item0", which keeps the check to the first decide only.

After selecting Item0, favouriting it and deciding, the screen should offer status_button. On the status page I expect MISC_Album_Status_WinTitle, Rex's name, and a battle result that looks like "StatusView_BattleResult 1x/1x". I use a regex there because the exact number of turns and wins depends on the scripted battles, and a fixed count would be fragile. Once the dragon is favourited, the page should show UnfavoButton and "FavoNum: 1/10". After back_button the list should still show Rex.

The last check is that the favourite lasts. A second run through ToMisc and Button1, selecting Item0 again, must still show UnfavoButton and 1/10. That shows the flag is stored and not just kept in the current view's state. No production code changes here. If any assertion fails, the test has found a real gap in the album.